When a player's WeaponBehavior has no weaponType assigned, starting the scene fails with a bare null-reference error. The descriptive "missing their assigned weaponType" message never appears. Designers should see that message first so they know what to fix.

In Start, WeaponBehavior first copies weaponType.reloadTime into currentTime and weaponType.ammoAmount into ammoCount. Only after that does it run its setup checks: one logs an error when muzzleFlash is null, the other when weaponType is null. If weaponType is unassigned, reading reloadTime throws before either check runs. The log then shows a NullReferenceException pointing at Start instead of our LogError text, which names the object and says who to contact.

The fix is to move the two initialisation lines, with their comments, below both null checks. The validation then runs before anything dereferences weaponType. Overcharge reads weaponType.fireRate and reloadTime into its starting values, and BulletBehavior reads bulletType.bulletTimeAlive. Both have the same ordering problem, so I'm applying the same reordering there. A test should load a player with no weaponType and check that the specific LogError message appears in the console.